This drawing module can no longer be compiled into the same build as code that already declares the shared plan-drawing structures and the gdi32/user32 entry points. The duplicate names clash. The module's TextOut helper is also fragile: it pins the string by hand and squeezes its address into a 32-bit integer, which is not sound on a 64-bit process. I want the module to build cleanly next to that shared code. Existing callers should keep using the same routine names and arguments, and text, lines, shapes, pens, brushes and fonts should draw as they do now.

Right now the module defines its own BaseLINE_DATA, PAC_Set_DATA and ZumenAreaRatio structures. It also has a long run of Declare Function statements against gdi32 and user32: SetROP2, CreatePen, the brush creators, SelectObject, DeleteObject, BitBlt, GetDeviceCaps, MoveToEx, LineTo, Polygon, FillRect, Pie, PolyBezier, PolyDraw, CreateFont (aliased to CreateFontA), SetTextColor, and a private TextOutW that takes the string as a raw Integer pointer. Once the module is compiled alongside code that declares the same structures and entry points, the names are defined twice and the build breaks. The structures are probably the simplest case. The module still uses them for BaseLine, PAC_Kousei and ZumenArea, so they only need to be declared once, elsewhere.

For the APIs I want to keep every public name that callers already use, such as CreatePen, SelectObject, Ellipse, Polygon and CreateFont. Removing them outright would force edits at every call site. So each one becomes a thin Public Function with the same parameters, forwarding to the one shared set of gdi32 declarations. That keeps the call sites stable and leaves a single place where marshalling decisions live. The doc comment about selecting out and deleting GDI handles still applies to the wrappers as written.

The point-taking calls are MoveToEx, Polygon, PolyBezier and PolyDraw. They used to be typed to POINTAPI. I make the wrappers generic over a Structure T and pass the ByRef argument straight through. That way they don't tie this module to one particular POINTAPI definition. I need to confirm the shared declarations accept that generic ByRef argument and still marshal the first array element by reference, because Polygon and PolyBezier depend on that to read the following points. PolyDraw keeps its Long return and its ByRef Byte types argument. CreateFont is documented as going through the ANSI entry point, so I need to check that the shared declaration still does.

Several declarations get no wrapper here: SetROP2, BitBlt, FillRect, Pie, SetTextColor and the private TextOutW. Anything in this module or its other partial files that still calls them must resolve to a declaration somewhere else, probably the shared one. That needs a look before the build will pass. GetROP2, StretchBlt, Arc, RoundRect and GetStockObject stay as they are.

TextOut currently allocates a pinned GCHandle on the string and takes AddrOfPinnedObject.ToInt32. It passes that address to TextOutW and then frees the handle. The truncation to Int32 is wrong on 64-bit. The pin is also released only because the Free call happens to run. Passing the string itself to a Unicode TextOutW lets the marshaller do both jobs, so the GCHandle local, the pointer local and the Free call all go. RTrim and the Len-based count stay the same. An empty or all-space string still gives a count of zero and draws nothing, as the summary promises. I also update the summary, since it no longer talks about a raw pointer.

For testing, I want to compile this module together with the code that owns the shared declarations and see no duplicate-name errors. Then I want to check that TextOut renders Japanese text correctly with trailing spaces trimmed, and that an empty string draws nothing. I also want to check that a pen or brush created, selected and deleted through the wrappers behaves as it did, and that Polygon and PolyBezier with an array of several points draw the whole shape, not just the first vertex.